The UI test suite repeats the same helpers in several test classes. Each fixture that needs the database opens its own MySQL connection to run setup and teardown SQL. Each test that clicks through the program writes its own timer loop to find and answer Mono's managed message boxes, and the loops differ in how they detect a box and how they answer it. I want one shared way to run test SQL and one shared way to answer and record message boxes. Fixes and behaviour should then stay consistent across the suite, and new tests should need less boilerplate.

In this fixture the constructor builds the meas, split and prms tables and the Dispose method drops the database. Both go through a public Run method that opens a MySqlConnection from DbServer, DbUser and DbPassword and executes each statement. Another fixture has an identical Sql method. The FormDriver already holds those credential properties, so it is the natural place for a single static Sql(params string[]) helper. Calling it through the existing static import of FormDriver means my calls only change name, from Run to Sql. I can then drop the MySql.Data.MySqlClient using here, since nothing else in the file needs it.

The Answering helper starts a 50 ms Timer. On each tick it looks for a form named MessageBoxForm whose DialogResult is still None, reads msgbox_text through Get, appends the text plus "|", and sets DialogResult to the given answer. The creation tests do the same job differently. Their timer runs at 100 ms, the name test is Contains, the check is Visible, and the answer is a click on a Yes or OK button or else a Close. I want one IDisposable answerer that lives while the clicks run, answers with a given result or otherwise with Yes or OK, and collects the texts in a Texts list. Answering then becomes a using block: run the click, pump DoEvents, and return the texts joined with "|" after each one.

The return shape has to stay the same. Callers probably compare against strings ending in "|", so I keep that concatenation exactly. The box still has to be answered while click() blocks inside the modal loop, so the answerer must keep polling from a WinForms timer on the UI thread. Disposing it must stop that timer even when click throws, which the using block covers. The boxes are only answered once the timer ticks, so the DoEvents after the click stays.

The other fixtures move to FormDriver.Sql, and the creation tests expose the answerer's Texts as their boxes list. The existing tests should still pin the joined box texts that Answering returns and show that setup and teardown SQL still run.